The sizing guide crashes with a null reference when the table element is built and no switches are available, for example when the controls element wasn't created first or has no switch list. The table should still build and simply select no switch.

In the SizingGuideTableElement case, `switches` is fetched through a null-conditional chain: view model, sizeGuideElementList, Elements, ElementAtOrDefault(SwitchDataElement), Switches. That chain can yield null, but the loop bound then reads `switches.Count` directly. The existing comment even admits that the code relies on the controls element already existing and that `switches` is never checked. When that ordering doesn't hold, the loop throws before anything is built.

The smallest fix is to treat a null list as empty in the loop condition, using `switches?.Count ?? 0`, so the body never runs and SelectedSwitch keeps its earlier value. I also need to update the comment to say this. Inside the body the code still goes back through the full non-null-conditional chain rather than using `switches`. That's fine here, because the body only runs when the same chain gave a non-null list. A test should build the table element with a null or missing switch element and assert that there is no exception and that SelectedSwitch is unchanged.